Anyone reading the wrapper around Ldv32.dll has to open other files to find which status codes the LDV calls return and which address kinds exist. We want the full LDVCode and NetAddressType definitions, with their doc comments, to sit in this source file next to the interop declarations. They are still defined in LDVCode.cs and NetAddressType.cs, and those files must stay the only compiled definitions. So the added copies must not build, or the project breaks on duplicate types. Nothing may change for callers or for the numeric values they rely on.

This file holds the class that wraps the functions in Ldv32.dll and a small enum whose members carry Description attributes, ending in Unknown_B = 0xB. It also has the simple management object that loads the LDV library classes. The status codes these functions return are the LDVCode enum, and the address kinds used by NetAddress are the NetAddressType enum. Both live in their own files, LDVCode.cs and NetAddressType.cs, in the same LORRIRIA.LDV namespace. A reader of the interop code therefore cannot see LDV_OK or LDV_TIMED_OUT without leaving this file.

What I want is reference text, not a second definition. Pasting the enums in plainly would give two declarations of LORRIRIA.LDV.LDVCode and LORRIRIA.LDV.NetAddressType in one assembly, and the compiler rejects that. Enums cannot be partial, so splitting them is not an option. I could move them here and delete the standalone files, but the code that uses them is arranged around those files, and the README probably describes that layout. So I wrap each copy in #if false. I give it a one-line comment that names the file it repeats and points to README.md, so nobody mistakes it for live code or enables it by accident. The LDVCode copy goes above the wrapper class, and NetAddressType goes after the enum with Unknown_B, before the management object.

The copies must be exact to be useful. In LDVCode, LDV_OK is 0 and the driver codes run on implicitly through LDV_UNKNOWN_ERROR. Then LDVARGUMENTNULL jumps to 20000, and the library's own codes follow in sequence through LDVSIDATAALREADYCOMPLETE. Because those later values are positional, any reordering would silently shift every number after it, so I keep the member order as written, trailing comma included. NetAddressType has no explicit values at all. Empty is 0, None follows, and SendSubnetNode is last, so order is the whole meaning there too.

The compiler never checks the disabled text, and that cuts both ways. A cref such as ReceiveBroacastAddress, whose spelling looks off, raises no XML-doc warning inside #if false. Equally, nothing stops the copy from drifting away from the live files later. I keep the doc comments word for word and accept that the comment pointing to the live file is the only guard. I also need to check that README.md actually explains these disabled blocks, and add a note if it does not, since the marker comment cites it.

Nothing else in the build should change. No type, member or value that callers see is added or altered, and no symbol like a FALSE define exists that could turn the blocks on. The test edits going in alongside touch the working directory of the product host and an assertion in the MelveNix explorer test. They are probably unrelated to these blocks, and nothing here depends on them.

For testing, the essential check is that the project still compiles with exactly one definition of each enum. A useful guard on the live types would assert a few anchors: LDVCode.LDV_OK is 0, LDVCode.LDVARGUMENTNULL is 20000, and NetAddressType.Empty is 0 and precedes SendSubnetNode. Such a test pins the compiled values. It will not catch drift in the disabled copy, which stays a matter of review.